Several names in the reader console's form code no longer say what they hold or do, and that makes the code harder to follow. The CW status string is named as if it were inverted. The "suppress warning" checkbox uses the combo-box prefix. Two status parameters are just "status2". The View menu handler is named after only one of the items it serves. I want these names to say what they mean, consistent with the naming used elsewhere. Nothing should change at run time: same messages, same button states, same saved settings, same view switching.

The CW status handler fills a string called onIsOff. It starts as "Off" and becomes "On" in two cases: when the command byte x[5] is 0x88 and x[6] is zero, or for any other command when x[6] is nonzero. That string then sets btnTurnCWOn and btnTurnCWOff and goes into the "CW Setting is ..." message. The inversion is already handled by the branch and its comments. The variable just holds the resulting CW setting, so the name onIsOff suggests a second inversion that isn't there. I'll rename it cwSetting and leave the branch logic and the message text alone.

The advanced-features warning dialog exposes its checkbox as cbxSuppressWarning. In this codebase cbx marks combo boxes, for example cbxFilterMaskBank. A CheckBox should carry the chk prefix, so I'll rename it to chkSuppressWarning. Because the field is public, this has to be done together in three places: the dialog's field, its InitializeComponent setup, and the designer Name string. In this file, both places that copy its Checked state into Settings.Default.SuppressAdvancedFeaturesWarning need the new name. If I miss either of them, the build fails, which is the check I want.

DisplayFreqHopTimeSettingStatus and DisplaySetSjcParametersStatus each take a second RFIDStatus named status2. That parameter is the result of the set operation, and it is the only one that decides "succeeded" versus "failed". I'll call it setStatus. Both methods carry the [Helper] attribute. I need to check how that attribute is consumed. If anything binds to these helpers by parameter name rather than by position or delegate type, a rename could break it. I expect it binds by delegate, but I want to confirm.

In DisplaySjcSettings, the lambda takes p and immediately copies it into a local called settings. I'll name the lambda parameter settings and drop the copy. The body, including the ToString shown before the controls are filled and the ArgumentOutOfRangeException handling, stays as it is.

The View menu handler, mniViewStandardTabs_Click, serves every view item. It picks ProductionView for mniProductionView, CertificationView for mniCertificationView, and StandardView otherwise. The startup path also calls it directly with a null sender when InventoryAppActive is set, and a null sender falls through to StandardView. A name tied to one item is misleading, so I'll rename it mniView_Click. I'll update the startup call, and I'll also update every designer event subscription for the menu items. Those subscriptions probably live in a designer file I still need to check. A stale subscription would fail to compile, not silently do nothing, which helps.

The same cleanup touches other files. The updater's duplicate dictionary goes, the hard-coded port default becomes a named constant, a LoadReadListManualEntries typo is fixed, and the auto-generated toolStripMenuItem1 and label31 handler names are replaced. For those handlers, the designer wiring has to follow as well. Nothing here should change behaviour, so the main check is a clean build. After that, a quick manual pass:
- Query CW with both the 0x88 command and another command. The button enable states and the "CW Setting is On/Off" message should match today.
- Tick the suppress box and confirm the setting persists across restarts.
- Switch among all three views, and start up once with InventoryAppActive set, which should open the standard view.
- Confirm the SJC and frequency-hop set messages still report success and failure correctly.